Two design-time behaviours need fixing. First, the data preview of a query that returns no rows, such as "SELECT * FROM dept WHERE 1 = 0", shows "Command execution complete.", which reads as if nothing was queried. The message should say "Command returned no result set". Second, the script editor should be able to run scripts more than once in the same session without any message box appearing. Each run should leave the connection open or closed, as it found it. Today, running a second script against the same component is not reliable, and a script that finishes can leave a closed connection open.

The test file covers the preview form and the OracleScript ScriptText editor. The preview test expects "Command execution complete." for an empty query. The wording the user should see is "Command returned no result set", so the expected message changes. The production message probably lives in the preview form or its shared base, and that still needs a look.

The script test runs "CREATE TABLE … ; INSERT … 7" once and then calls ExecuteScalar on script.Connection without opening it. That only works if the editor left the connection open. I want the editor to restore the connection's original state, and I want it to cope with a connection that is already open on a later run. Other design editors get the same treatment: they check State before calling Open. The likely cause is an unconditional Open on execute, and/or a missing Close when the editor opened the connection itself. I'll check the script editor's execute path for both.

The test should pin this down. Inside the dialog it makes two runs through edSql_Leave and the tbAdd toolbar click: first the CREATE TABLE alone, then two inserts of 3 and 4. Both runs sit inside MessageBoxes.During, and the result must be empty, so no error box or completion box may appear. After btOK, ScriptText must equal the second script. The test then opens the connection explicitly, because the editor should have closed it. A SUM(id) of 7 proves both inserts ran, on top of the table that the first run created. Using a sum instead of a single id means a partial run cannot pass by accident. The edge case is the second run: the connection may be open or closed at that point depending on the first run, and that run must not fail either way.